The data-layer unit tests pin `Converters.ConvertFromDbType` on its own, including quirks such as text being ignored when a current value is passed and Guid text coming back unparsed. We want the suite to stop locking in that incidental contract so the helper can be reworked freely.

Right now one test calls `ConvertFromDbType` directly. It asserts that empty text gives null even with a current value of 7. It asserts that "12" parses to 12 for `DbType.Int32`, but yields 7 when 7 is passed as the current value. It also asserts that "True" becomes true for `DbType.Boolean` and that `DbType.Guid` returns "ABC" untouched. Those precedence rules read as accidents of the implementation rather than requirements. A test that fixes them in isolation makes any cleanup of the helper look like a regression.

I'm deleting that test outright rather than rewriting its expectations, since any new expectations would still be guesses about intent. The neighbouring `GetIntNullable`/`GetInt` test stays as it is. Callers of `ConvertFromDbType` probably exercise the behaviour that matters, but I still need to check that some caller-level test covers the parse-from-text case. If nothing does, that test belongs with the caller rather than here.